The C# scan-progress listener wrapper registers every instance for native callbacks, even ones that never override onScanProgress, because the base class's own method counts as an override. A native callback carrying a listener pointer that is not registered also throws KeyNotFoundException from inside a native-invoked callback. Only subclasses that really override the method should be registered, and unknown pointers should be quietly ignored.

The override check finds the onScanProgress MethodInfo with the ScanProgressUpdateProxy signature. It then returns true whenever typeof(IScanProgressListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). IsAssignableFrom is also true when the declaring type is the base class itself, so a plain, non-overriding instance passes the check. The existing comment states this outright. I want the check to be true only when the declaring type is a real subclass. DeclaringType.IsSubclassOf(typeof(IScanProgressListenerProxy)) does exactly that: it is false for the type itself and true for derived types. I'll keep the null guard, and I'll reword the comment to say the base method now returns false.

Once fewer instances are registered, native code may call SwigDirectorMethodonScanProgress with a pointer that has no entry in gcHandleMap. The current indexer throws KeyNotFoundException inside a callback that native code invokes. I'll switch to TryGetValue and return early, still inside the lock, and update the summary to say such pointers are ignored. A handle whose target has been collected still fails at the onScanProgress call, because casting a null target succeeds, and this change does not touch that. Tests should check three things: a base-class instance is not treated as overriding; a subclass that overrides onScanProgress is; and an unknown pointer passed to the callback returns without throwing.